The UI test classes each carry their own private check for whether an object is on screen, and they disagree. The progress tests count any object active in the hierarchy as on, even when it is scaled flat to nothing, while the play and extras tests treat zero height as hidden. The shared "play any move" helper also just takes the first legal move, which can end the game or leave no reply and derail a journey. Tests should use one visibility rule everywhere, and the shared move helper should play for whichever side is to move without ending the game.

Today the progress tests define their own On, which asks Play.Find(name) only for activeInHierarchy. The play tests and extras tests each define an On that also requires go.transform.lossyScale.y != 0. So the same assertion, for example that a menu or tutorial panel is up, can pass in one class and fail in another. An object that the UI hides by squashing its scale to zero still counts as showing in the progress tests. Three private copies of one helper have already drifted apart, and they will keep drifting.

I want a single On in the static Play class that does the stricter check: the object is active in the hierarchy and its lossy scale on y is not zero. Every test class then calls Play.On and drops its private copy. I prefer the stricter rule over the activeInHierarchy-only one. Two of the three classes already rely on it, and a panel collapsed by scale is not something a player can see or tap. The progress tests change only by swapping On for Play.On. The semantics do change for them, though. Assertions like Assert.True(Play.On("blocker")) become stricter, and Assert.False(Play.On("game menu")) becomes more lenient. Those flows need a rerun to confirm they still hold under the scale rule.

The move helper has the same split. Play.PlayAnyMove takes findLegalMoves(whiteTurnToMove)[0], which can deliver mate or stalemate, or leave a position where the game stops. The play tests work around this with their own SafeMove, which is hard-wired to white. It tries each white move, checks that black has replies, and checks that every reply still leaves white a legal move. I am moving that logic into Play as SafeMove. It becomes side-agnostic by reading board.whiteTurnToMove at each ply instead of assuming true, then false, then true. That relies on board.move and revertLastMove flipping whiteTurnToMove, which is probably the case, but I should confirm it in cgBoard. PlayAnyMove then taps the safe move's from and to squares. The play tests' Opening calls Play.PlayAnyMove, and their private SafeMove and Move go away.

There are edge cases. The filter uses First, so it throws if no move of the side to move passes the check. That is acceptable in tests, where such a position means the journey is already broken, but the error will be less clear than an assertion. Every candidate search mutates the real board and reverts it. If revertLastMove ever fails to restore the position exactly, the board under test is corrupted, so the ordering of move and revert inside the lambda must stay balanced. SafeMove is also more expensive than taking the first move. With two plies of lookahead that should be fine for an opening position.

Callers that counted on the first legal move being a specific move need checking. The progress tests assert exact move counts after PlayAnyMove and that the blocker stops any move from landing. Those depend only on a move being made or refused, not on which move it is. Anything in the extras tests that compares piece positions after PlayAnyMove also deserves a look.

For tests, I would pin down that Play.On reports false for an object active but scaled to zero on y, and true for a normally shown one. I would also check that PlayAnyMove, called when black is to move, plays a black move that leaves the game running. The existing journeys, including the first-launch quiz, the tutorials and the daily attempt blocker, should pass unchanged with EngineLoop.errors empty.